The test scenes that mirror the game's setup build the player tank with a body box that does not match its real shape. The box and the hull's box are 3 units tall and centred on the tank's origin, so they reach below it, and the main gun and machine‑gun mount sit higher than they should. In the prototype scene, the house, bunker, Marder and Panzer targets are hit in steps of 25 without a known starting health. I want the built tank to sit and shoot like the real one, and each target to start at full health, so the new gameplay tests are trustworthy.

Right now the scene builder gives the tank root and its "Hull" child (tagged PlayerCollider, on the player layer) a `Box` of 6 by 3 with no offset. That box runs from 1.5 below the origin to 1.5 above it. The shadow raycast points are placed at height 0. So the lower half of the collider probably sinks under the tracks and meets the ground or low projectiles where the real tank would not. The gun pivot is at (1, 1) and the GunMount at (0, 1.5), which fit that taller body.

I'll make both boxes 6 by 2 and raise their centre by 0.75 using the `offset` on the collider that `Box` returns. The body then spans from 0.25 below the origin to 1.75 above it. The width stays 6, and the origin and shadow points stay where they are, so ground contact and the shadow logic keep working. I could move the whole tank up instead, but that would shift every child and every test that places things relative to it. With the smaller body, the gun pivot drops to (1, 0.5) and the mount to (0, 1). The muzzle offsets are relative to those parents, so they follow without any change. Root and hull must stay identical, or hits on the PlayerCollider would disagree with the physics body.

For the prototype scene's hit buttons, I'll set `Enemies_hp.HP` to 100 on each target before wiring its "Hit" button with 25. Each target then takes a fixed, known number of hits before it dies, and no longer depends on whatever value the component starts with. That means turning the one‑line foreach into a block.

Tests should pin down a few things. Projectiles fired from the muzzle and machine gun should clear the tank's own collider. Enemy shots aimed low should no longer register on the hull below the tracks. Tanks placed at the default height should rest on the ground without popping. Each prototype target should survive three 25‑point hits and fall on the fourth. The level and hangar tests that read tank stats should still need a look after the collider moves.